After a document is saved clean, its recovery journal is gone. If the user then undoes or redoes a step, that step is lost on recovery: a restore after a crash brings back the document as it was before the undo or redo, and the step is counted as an ignored entry. An undo or redo after a clean save should survive a crash like any other change. Restore should give back the stepped state, with nothing ignored. A failed journal write should still leave the session as it was.

Today an undo or redo always goes through RecordAsync with an ActionDto for the step. When `_active` is false, RecordAsync first starts a new journal whose protected snapshot is the current state, taken before the step. It then appends the undo or redo against that snapshot. But a fresh snapshot carries no history, so on restore there is nothing to undo or redo against. The entry is ignored and the user's step is lost. Apply does not have this problem because its action carries the whole change.

My fix is to handle the not-active case apart from the normal path. I run the step on the session first, then start the journal so its snapshot already holds the stepped state. No action is appended for the step. RecordAsync gets a nullable action and returns success right after starting the journal when the action is null. I also considered snapshotting before the step and keeping the undo record, but that would mean putting history into the snapshot, which the manifest format probably does not hold. Snapshotting after the step needs no format change.

The catch is that the step now happens before the write, which breaks the class rule that a failed append leaves the session untouched. If starting the journal fails, I reverse the step: Redo after an undo, Undo after a redo. Then I return the start error. I still need to check what happens if RecordAsync throws, for example on cancellation, because the reversal only runs on a failed outcome. The class summary needs a note about the snapshot case. A test should apply a rotate, mark clean, undo, and then restore. It should check that IgnoredEntries is 0 and that the restored pages equal the original pages.